The mean kinetic temperature check lives inside the report test class, which implements IDisposable and works with report services and host dialogs. That check only does arithmetic on known readings, so it should run on its own, with no report setup or teardown. Then a broken report fixture cannot make it fail, and it plainly documents the MKT figures that summaries and reports show.

Right now `MeanKineticTemperatureOfKnownReadings` is a `[Fact]` on `ReportTests`. That class implements `IDisposable`, and its other tests resolve things like `ITagAlertDocumentService` through `Service<...>()` and inspect `HostDialogs.Shown`. So it probably builds and tears down service and dialog state around every test. The MKT test uses none of that. It only calls `DataHelpers.MeanKineticTemperature` on fixed arrays and asserts 26.2599 for 20 and 30 °C and 6.8593 for 2, 8, 8 and 8, both to 4 places, plus exactly 25 to 9 places for three equal readings. It still pays for the fixture, and it would fail for reasons unrelated to the formula if that setup broke.

I'll move it into its own plain public class, `MeanKineticTemperatureTests`, in the same file. It won't implement `IDisposable` and has no constructor, and a summary comment will say what it covers. The method name, comment and all three assertions stay exactly as they are, so the pinned values don't change. That includes the equal-readings case, which should come back unchanged whatever the weighting. I'm not adding an xUnit class fixture or making the report setup lazy, because a pure calculation needs no shared state at all. The test's fully qualified name changes, so any filter that names the old class would need a look. Nothing else in the report tests has to change.